In the T&S summary chart, when many prices trade the same quantity, more bars are drawn than the chart has room for. With twenty prices each traded in the round lot of 100, only fifteen bars should appear, all inside the chart, not some past the right edge.

The chart has fifteen bar slots. It seems to choose what to draw by keeping every price whose quantity ranks in the top fifteen. When quantities tie, that cutoff lets more than fifteen prices through. With twenty prices all at 100, all twenty are kept, and the five beyond the fifteen slots are placed past the right edge. The drawing code in TnSSummaryChart probably has to stop at fifteen prices, not at fifteen quantity values. That part still needs a look. I want a test that fixes the expected result whichever way the selection is written.

The test builds a 600 by 300 chart and adds prices 100 through 119 at quantity 100 with the same time. It forces a paint with DrawToBitmap. Then it reads the private "allrct" rectangle array through the Private helper. It checks that there are exactly fifteen bars and that every bar's Right is within chart.Width. Both facts go into one string, so a failure reports the count and the placement together.